The saved lifetime zombie kill count ("ZombiesKilled" in PlayerPrefs) grows far too fast: each shot kill adds the whole running session kill total instead of one. The stat should go up by exactly one per zombie the player kills, so the persisted number stays believable.

In PUNPlayer's shooting code, two paths check whether a hit zombie's health has dropped to zero. When it has, each one adds PlayerData.EnemiesKilled to the stored "ZombiesKilled" value. That is a cumulative count, so the saved total grows roughly like a triangular sum and not one kill at a time. The fix is to add 1 in both places, since each branch already fires once per killing hit. I'd rather keep a per-kill increment than try to sync the saved value with EnemiesKilled at round end, because that would need a new hook and would lose kills if the session ends early.

The test starts with a saved value of 5 and sets Spawner.MaxEnemies to 0 so only my placed zombies exist. It equips weapon 1 and shoots twelve zombies in batches of four, running time between batches. It then checks the round text reads "2" and the saved count is 17. That pins down one kill per zombie across more than one wave.